Opening the tablet by holding D-pad Up also moves the home-screen selection, because the open routine assumes the device was opened with a Down hold. As a result, pressing A on the tablet does not pick the first app. Separately, the settings screen always shows "Tablet key: T", even when the config binds the tablet to another key. Both should reflect what the player actually did or configured.

When a device opens, the code seeds lastDirX = 0 and lastDirY = 1, and it sets nextRepeat 0.6 s ahead. Treating the hold as a direction already in progress stops the held D-pad input from moving the selection straight away. That matches the phone, which opens on a Down hold. The tablet (dev == 1) opens on a hold of Up, so the Up that is still held probably reads as a new direction and moves the selection off HomeSel 0. The fix is to seed lastDirY by device: -1 for the tablet and 1 for every other device. The 0.6 s repeat delay stays as it is, so a hold that continues still repeats after that delay.

The settings screen has the same kind of hardcoding: the tablet row is the literal "T". I'll add a TabletKeyName property next to OpenKeyName that reads tabletKey.Value, and have the settings row use it. The tests should check two things. After a pad Up hold opens the tablet, HomeSel is 0 and pressing A opens "Summon". With TabletKey = Y in the config, the settings screen shows "Tablet key: Y".